The access UI has no way to refer to several values it now needs. These are the new PC8000 and PC8000MTCPU controller models, the double-bad-card intrusion action, the trigger mode value for trigger Argument4, the namespace that controller firmware-update status transactions carry, and the source and type codes for access-alarm notes. UI code should be able to name these consistently instead of scattering raw numbers.

In this UI namespace, many small enums already wrap values from lower layers. For example, the lock-type helper casts a lock type to short. The common layer now gains PC8000 (68) and PC8000MTCPU (69) in ScpType, and ActionTypes gains Intrusion_DoubleBadCard (45). The UI has nothing that exposes these values yet. I want narrow UI-side enums whose members are defined straight from the source constants: ScpType, ActionTypes, TriggerConstants.Require_ACR_F_MODE_TRIG_Set and NameSpaceIdEnum.SCP. Defining them this way keeps the numbers in one place, so they cannot drift the way hard-coded literals would. MercuryTransMode and the namespace enum use short as the underlying type, so values compare cleanly with the short fields they are checked against. I still need to confirm that the source constants actually fit in short.

The alarm-note source and type have no source constant that I can point at, so for now they are plain literals set to 1. Whether 1 is really the value the alarm-note store expects still needs checking. A test should pin each member to its source value, for example that SCPTypes.PC8000 casts to 68 and SimpleActionType.Intrusion_DoubleBadCard to 45.